Item tiers come out too low when an ingredient only gets its tier partway through the calculation. For example, if copper's tier comes from a conversion listed after the recipes that use it, an item made from wood and copper keeps wood's lower tier. Tiers should reflect every ingredient's final tier, regardless of recipe order, so sorting by tier groups items correctly.

Right now, after seeding `Tiers` from world sources, each pass walks the recipes and calls `Lower(result.name, tier)`, which updates `Tiers` in place and can only lower a value. Suppose an item gets a tier early in a pass, while one of its resources has no tier yet; the tier is then probably based only on the resources known so far. When that resource gains a tier later, the recomputed value is higher, and `Lower` rejects it. Results are order-dependent and stuck low, and the ten-pass loop can't fix that.

My plan is to keep a copy of the world-source tiers and start every pass from it. Each pass fills a fresh dictionary from that copy, keeping the cheapest route per item, while recipes read the previous pass's tiers. Afterwards I write the whole dictionary into `Tiers` and flag a change whenever a value differs or is new. That lets tiers rise as well as fall between passes. The ten-pass cap still stands. Nothing is ever removed from `Tiers`, since a resource that gave an item a tier keeps it. The test should give an item the ingredients wood and copper, with copper's tier coming from a conversion listed after the recipes. It should check that the item ends up above wood's tier, and also keep the cheap-versus-dear route case. The `Recipe` test helper then needs to take several resources.